The lift can slide past its rails along x. Holding A or D keeps it moving, and the existing limit checks almost never trigger, because they depend on z as well as x and are placed on the wrong side of each move. It should stop at 8.43 when moving with A and at 0.97 when moving with D, and its y and z should not change.

Right now A moves `parent` toward +x, but its check fires only when x is below 0.97 and z is below -1.77. D moves toward -x, but its check fires only when x is above 8.43 and z is above 5.7. So each check watches the bound the key moves away from, and it also needs z to be far out. With the lift sitting at z = 0, neither check ever fires. Even when one does, it snaps z to a corner value, which would throw the lift sideways. The cause is that the bounds are swapped between the two branches, and z is mixed into a limit that should only be about x.

I'll keep a separate check in each branch, since each key only moves one way: A caps x at 8.43 and D floors x at 0.97. Both rebuild the position with the current y and z kept as they are. A single clamp after the else-if chain would also work, but the per-branch form fits the way the code is laid out now. The test should move the gem along x to past each bound and check that it stops at exactly (8.43, 1.00, 0.00) and (0.97, 1.00, 0.00). It should hold long enough that the gem would overshoot without the limit.